A battle row decides once, when it is filled in, whether the player lacks energy for its stage, and never checks again. If the player gains energy later while the row is still shown, tapping fight or sweep still offers to buy energy instead of starting. The row should check the player's current energy against the stage cost on every tap.

Today the row's setup code compares pm.m_energy with sd.needEnergy. It colours the cost red and sets m_bLessEnergy, and nothing resets that flag afterwards. The fight handler and the sweep handler both branch on m_bLessEnergy. In that branch they check pm.m_EnergyInfo.count against 20, offer a purchase, stop auto battle and return. So a row built while energy was low keeps taking the buy path after energy is bought or refilled. The red colour can stay as the display-time hint. The decision is the real problem, because it is based on stale state.

I'll keep the stage's needed energy in a field when the row is set up. At the top of each handler's energy check, I'll recompute m_bLessEnergy from the live pm.m_energy. Rebuilding the row on every energy change would be another fix, but reused rows would still be wrong. Tests should reuse one row instance. Tap fight with energy 4, then raise it to 5 and clear the card count, and the fight should succeed. For sweep, tap a row created at low energy after raising energy to 10. It should now reach the card-slot-full check instead of a buy-energy tip.